When the metadata update worker is restarted, an earlier worker loop can keep running next to the new one, because both only check `IsRunning`. That means duplicate processing of image update events. Once a new worker starts, only it should keep processing; any older loop should exit.

At the moment `InitTask` sets `IsRunning` to true and fires `UpdateImagesEvents` as a long-running task through `Task.Factory.StartNew`, discarding the handle. The loop and the inner check only look at `IsRunning`. If the worker is stopped and quickly started again, the old loop may still be blocked in `_resetEvent.Wait(_idleSpinTimeout)` when `IsRunning` flips back to true. When it wakes, it sees true and carries on. Two loops then drain the same events, and each one's `Reset` can swallow signals meant for the other.

I want each loop to know whether it is the current one. I'll keep the task in a volatile field and have the loop compare `Task.CurrentId` with that task's `Id`. That only works if the field is set before the body runs, so I build the `Task` first, store it, then call `Start` on the default scheduler with the same `LongRunning` option. `StartNew` would leave a window where the body runs before the assignment. I check identity both at the loop head and after the wait, because a stale loop wakes from the wait. A test should stop and restart the worker quickly, then assert that only one loop processes events.